The cookie-writing code in the BaseSet module and its twin in Bussiness.Public call null checks through the type name `Object` rather than the C# keyword `object`. This clashes with the project's style. Both should use the keyword, so the code reads consistently and style analyzers stop flagging it.

The cookie-writing method first checks whether a cookie named `name` is already in the request. If not, it makes a new `HttpCookie`; if so, it reuses that cookie. It then checks whether `Values[key]` is present before adding the key. Both checks call `Object.Equals(..., null)`, and the other cookie routine in Bussiness.Public is written the same way. `Object` and `object` are the same type, so this is only about style: the C# keyword alias is preferred over the framework type name. Behaviour does not change.

I considered rewriting the checks as `== null` instead. I decided against it because that goes beyond the wanted scope, and the goal here is only the alias. So I will swap the identifier in both files and leave the logic as it is. No new test is needed. The code compiling the same way and existing cookie reads and writes behaving as before is enough. Other uses of `Object.` elsewhere in the project probably still need a look.